The style pages in USP_NS get their Interpolate3Style through a helper with the opaque name Module1.fhj. Its purpose is unclear at the call sites, so reviewing resetStyle and apply is harder than it needs to be. The helper should have a descriptive name, with no change in behaviour.

This page works like the other style pages. resetStyle calls the base, then calls Module1.fhj(style) to turn the integer style handle into an Interpolate3Style pointer and returns early on null. apply does the same lookup before writing the variogram settings from cb_variogram_type_. The name fhj says nothing about this. Another page also calls Module1.eeg(style) just before releaseStyle, which probably takes a reference on the handle and is just as opaque. The fix is to rename both on Module1 to names that say what they do, getInterpolate3StyleFromHandle and acquireReference. I prefer that to adding local wrapper methods in each page, which would leave the real API cryptic.

In this file only the two lookups change. The null checks and the rest of the logic stay as they are. Every caller in the other pages and in the files not opened yet has to be updated, or the build breaks. Existing tests of resetStyle and apply should keep passing unchanged, and a null result should still return early.